The SharePoint 2013 Online handler no longer builds against the current shared libraries. Some type names are now ambiguous between namespaces. Several enum members it relies on, for list view handling and execution report entry types, have new names. Some members are referenced through a class that no longer fits. I want the handler to compile again and keep its behaviour: connectivity checks, file renames, list view handling, and user and group retrieval should work as before. This matters because nothing in this handler ships until it builds.

In this file, CheckPermissions calls WebUtils.GetHostNameFormFullPath without qualification. It then writes the resolved address into SPSContentsManager.Host2ValidIPCache, keyed by host name. The rename path logs an ExecutionReportEntryType.Verbose entry. The method that creates list views returns early when HandleViews equals ListHandleViews.Skip, or when the view set is null or empty. The build now breaks here. WebUtils probably resolves to more than one type through the usings. Skip is probably no longer a member of ListHandleViews. Verbose probably does not exist on the entry type that is now in scope. The cache is probably reachable directly from this class, so the SPSContentsManager qualifier no longer fits.

I fix each reference where it is used. I qualify WebUtils with this namespace and address the cache without the class prefix. I switch to SkipViews and to the Info entry type. I could add using aliases everywhere, but a full qualifier at a single call site is the narrowest fix. Other files need the same treatment. One file has to compare against DoNotMigrate. The user and group web service wrappers move to the SPS2003 namespaces. The constants class becomes SP2013Constants, PrincipalType needs qualification, and ExecutionReportEntryType gets an alias.

I have to keep one edge case intact: the cache still stores null when resolution fails or when no loopback or IPv4 entry is found. Tests should check that the project compiles and that a rename still adds a report entry. They should also check that the Skip-style setting and an empty or null view collection both leave the target list untouched. I still need to confirm that Info means the same level that Verbose used to mean.